The batch-print code no longer builds against the current plotting and text-style libraries. Resolving output options for a sheet no longer gives back the paper, the plot-area mode and the scale ratio through the accessor methods this code calls. The paper type and the plot-area enum also have new names. The text-style summary counts have changed the same way. Please bring the batch-print code up to date with these APIs so it compiles again. Plotting, the landscape/auto-area decision and the height and scale labels must behave exactly as they do now.

Four places in this file read resolved settings through `outputOptions.ResolveFor(sheet, plotStyle, true)` and then call `GetPaper()`, `GetPlotArea()` or `GetScaleRatio()`. The plotting library now exposes these as properties. The paper is `Paper` and its type is `AcadPlotTools.SheetRect`. The plot area is `PlotKind`, typed as `LayoutSource`, where there used to be `PlotAreaMode`. The ratio is `Scale`. So the plot-size code, the branch that sends landscape sheets with an Auto area and no white margin to `PlotLayout`, `HeightLabel` and `ScaleLabel` all break. In the text-style step, `CompleteCount()` and `IncompleteCount()` on the summary have also become properties.

I could rename every `PaperLayout` in this file to `SheetRect`. A using alias that maps `PaperLayout` to `AcadPlotTools.SheetRect` does the same job and leaves the local declarations and the width/height/scale reads alone. The name probably also still describes the value better here. After that, each accessor call becomes a property read and the Auto comparison moves to `LayoutSource.Auto`. I will keep `ResolveFor` being called repeatedly as it is today. Caching it is a separate change.

The risk is meaning, not syntax. I still need to confirm that `Scale` on the resolved options is the same ratio `GetScaleRatio()` returned. It must not be confused with `paper.Scale`, which the size code reads separately. I also need to confirm that `LayoutSource.Auto` means exactly what `PlotAreaMode.Auto` meant. Otherwise landscape sheets could start going through window plotting and get resized. Tests should pin three things. A landscape Auto sheet with `WhiteMarginMm <= 0` still goes through `PlotLayout` and is queued without a resize. `HeightLabel` still gives the placeholder for height `<= 0` and the rounded height otherwise. `ScaleLabel` still snaps near-integer ratios the same way.